Pressing one of the power-up offer buttons (furry, rage/all-shot, nuclear, no-reload or the gift bonus) should use up that offer, and the countdown to the next offer should start again. Today the handler still treats the pressed offer as on screen, so the next offer does not come. The privacy button in this window also does nothing when tapped. Players should see a new offer again after taking one. The privacy button should open the game's privacy page, as the GDPR screens' buttons should.

Each offer handler (ShowFurryPanel, ShowAllShotPanel, ShowNuclearPanel, ShowNoReloadPanel, ShowGiftPanelButton) does one of two things depending on ABTest_Save._Instance.InstantRVBonus. Either it calls AdvertisementManager._Instance.ShowReward with its mode string, or it goes down the other branch, probably opening its panel. None of them tells PowerUpsHandler that the offer was taken. PowerUpsHandler keeps allowToCount and buttonShows. ShowPowerUpButton is about to set buttonShows whenever an offer appears. So after a press the handler probably still thinks an offer is out and does not resume counting toward the next one. Separately, WindowManager.OpenURL has an empty body, so its button is dead.

I want the reset at the top of every offer handler, before the InstantRVBonus branch: allowToCount true, buttonShows false. That way both paths clear the offer. The alternative is to reset it inside ShowReward or AdvertisementManager, but that would only cover the instant-reward branch. It would also tie offer state to the ad code, which is shared by other modes. One edge case: when GPJSON does not allow a rewarded video, ShowRewardBaseAd returns early. The offer is still cleared on the press, which I accept, because the player has taken it off. Whether the button GameObjects are also hidden on press, or elsewhere, still needs a look in PowerUpsHandler.

For OpenURL I call Application.OpenURL with the privacy page. GDPR.OpenURL and GDPRController.OpenPrivacyLink get the same target, so all three buttons agree. A test should press each of the five offers with InstantRVBonus both on and off. In every case it should check that allowToCount ends true and buttonShows ends false. It should also check that OpenURL requests the privacy page.